Nothing checks what happens to a hero's power when the player leaves a run through the pause screen's Quit while the power is still running. With Superman, the worry is that his flight carries over: in the next run he fires missiles before the player has used his power at all. A power left behind by Quit should end with that run, so the next run starts clean. I want this behaviour pinned down in the booted-game tests so that it cannot come back unnoticed.

The booted-game fixture covers a coin missile's drops and the emblems' count of missions without one, but nothing covers what a power does after the pause screen's Quit. I'm adding a fact there and extending the class summary to mention it. The symptom a player would see is a missile in the next run before any power is used, so I assert on that directly with `FindObjectsOfType<Missile>`. I don't check some internal flag on the hero or the GameManager, because the missiles are the outcome that matters.

The setup has to reach a real, active flight. I start a "Run/Plain" run and select Superman through the HUD's side `HeroButton` whose `DisplayedHero` matches, using a small `TakeHero` helper since I need it twice. Then I get past the start. To fill `CurrentPower` up to `MaxPower`, I place power cells ahead and play on, giving up after ten tries. After tapping "HeroPower" I wait up to 60 frames for a missile, so the test fails with a clear message if the flight never starts rather than passing for the wrong reason. To reach the pause screen I call `EngineLoop.ApplicationPause(true)`, not the pause button: a run started straight from the driver has no countdown, and the countdown is what probably turns that button on. Then I tap "PauseQuit" and wait for `ChapterSelectionScreen`.

For the second half, I start another plain run, select Superman again without touching his power, play 60 frames, and expect no missiles. One edge I keep in mind: the fixture runs after the screens' tests because their generated missions depend on the random stream. Adding more frames here only extends this class's own use of that stream, after those tests have run, so the ordering note still holds. If the test fails, the fix belongs in the code that handles Quit, not in the test.